This view model carries its own copy of the instant-sale-mode toggle and resets the inactivity timer at the start of its command handler. Sale-mode switching should be reachable from one shared place rather than duplicated here. This view model should also stop resetting the timer itself, so that timer resets come from a single point.

Today the command handler that switches on the parameter string first calls ResetTimer(). ChangeInstantSaleMode also calls ResetTimer() before doing its work. It checks the SetInstantSaleMode right through UserViewModel, then flips GlobalVariables.Instance.IsInstantSaleMode via AppUtils.SetIsInstantSaleMode. When isSpinner is set, it builds a "ChangeSaleMode" Reading from the current register, business and user, and calls AddReading(Constants.Save). It then queues the result of IUserService.ChangeSaleMode as a pending task, shows the success toast, and finally runs UpdateLocalUser. Keeping this here means the sale-mode logic and the timer handling are spread across view models.

I plan to delete the whole Methods region, including ChangeInstantSaleMode, and the ResetTimer() call in the switch handler. I am not rewriting it in place. Before doing that, I have to find every caller of this ChangeInstantSaleMode and point it at the shared implementation. I also have to confirm that the timer is probably still reset wherever user activity is handled. Otherwise inactivity logout could fire during normal use. Tests should check that toggling sale mode still enforces the right, still queues the pending task and shows the toast when isSpinner is true, and still updates the local user.